The position dialog code under WaWi.Belege.BaseGUI no longer builds. It still refers to the vertreter picker and to a few helpers by names that no longer resolve, or resolve to more than one thing. The dialog needs to compile again and behave as before.

The designer code creates ucVertreter1 and ucVertreter2 with the fully qualified name WaWi.Geschäftspartner.ProvisionsgruppenModul.VertreterPicker. The sibling file's using directive is moving to plain ProvisionsgruppenModul, which probably means the picker now lives in a top-level ProvisionsgruppenModul namespace. If so, the old qualified path no longer resolves. I'll write the constructor calls as ProvisionsgruppenModul.VertreterPicker so they match the new using. The field declarations further down in this designer file probably need the same rename, and I still need to check them.

The same pass touches the related partial files. Some names there become ambiguous and need clarifying: Belege becomes WaWi.Belege.Base.Belege, IKontoInterface becomes FiBuModul.Base, BasisArtikel becomes WaWi.Artikel.Artikelstamm, and SetEditable moves to ZephirDialogHelper. A few signatures are changing too, such as the extra null argument to MW_zu_GUI and GUI_zu_MW, WaWiEinheit, and int values for SpaltenGeschützt. The main test is a clean build, then opening the dialog to check that both vertreter pickers still render and bind.